The report-export tests answer Mono's save dialog by copying the same lambda into many places. Each copy finds the editable file-name combo box, types a path into it and presses Save. The copies also differ: some find the accept button, others look for a button whose text is "Save". The dot-matrix preview capture is repeated in the same way. In the failing-upload test, a private helper rebuilds a name-cleaning rule that the suite already has. I want one shared way to answer the save dialog and one to read the preview, so a change to the dialog gets fixed once.

In this file, the failing-save tests answer the export's save dialog with an inline lambda passed to FormHarness.OnDialog<Form>. The lambda takes the first ComboBox whose DropDownStyle is not DropDownList, sets its Text to the chosen file, and clicks the dialog's AcceptButton. The same block appears in several other test files. Some copies instead look for a DropDown-style combo box and a button whose text, with "&" removed, is "Save". The private UploadName helper here repeats the Replace chain of the Clean helper the suite already has, then adds the extension.

I'll put a single AnswerSave(path) next to Clean in the partial test class and use it everywhere. It keeps the AcceptButton form, because that doesn't depend on the button's text. UploadName goes away in favour of Clean(form.Text) + extension, which builds the same string. The preview captures that open BaseForms.Report, read txtDosPreview and close it become a DotMatrixPreviewLines(form) helper that returns the lines. The callers that want a single string join those lines with "\n".

One behaviour moves. Some old preview captures returned null when txtDosPreview was hidden. Those callers will now get the text regardless, and the Assert.Contains on the product text still catches a missing layout. The header-row assertion keeps its count check of 6, but its failure message becomes the joined lines. Each test should still pin down the same outcome: the chosen file exists, and the messages are unchanged.